The read tests carry leftovers. There is a `using DorlaTo.ModelService.CommidityCrypt` directive that nothing uses any more, and a summary comment about a decrypted textbook that sits on the `Wait<T>` helper, which it no longer describes. Tidy the test sources so that imports and comments match what the code actually does.

This test file imports `DorlaTo.ModelService.CommidityCrypt`, but probably nothing in the file references that namespace now. I'll confirm by building after dropping it. The doc comment "A textbook of n pages on the user's shelf, its pages already decrypted" sits directly above `static T Wait<T>(Func<T> get)`. That helper polls `get()` up to 200 times until it returns non-null, so the comment describes something else entirely. It most likely belonged to a fixture builder that was moved or rewritten. A misleading summary is worse than none, so I'll delete it rather than reword it to fit `Wait`.

Two sibling files have the same stale `CommidityCrypt` import and an unused `System.Drawing`, so I'll clean those in the same pass to keep things consistent. No behaviour changes here. The check is that the project still compiles and the existing tests pass unchanged. I'm not adding any new test.